When the FLR detector plug-in initialises, it hands its product name and global setup to the remote FLR object before the serial number has been taken from the instrument id. The name it registers should reflect the fully parsed instrument, so the plug-in's navigator paths match the nodes the host builds.

In the initialisation, once `iinst` is cast to `IRemoteFLR`, the code immediately sets `iRemoteFLR.ProductName = TopFormNodeName` and constructs `new FLRGlobals(iRemoteFLR)`. Only afterwards does it split `instrumentId` on the first '#' to fill `serialNumber`. `TopFormNodeName` probably depends on `serialNumber`, and `FLRGlobals` may read it as well, so both see an empty serial. The host example is also changing so that the system node and the detector's navigator node sit side by side, and the plug-in registers by their paths. A stale name would then fail to match.

The simplest fix is to move those two statements after the serial parsing, inside the same try, rather than recompute the name later. Serial handling itself stays as is: a leading '#' or no '#' still leaves it empty. One edge case needs a look. A null `instrumentId` would now throw before `ProductName` is set, and the catch block would swallow it. A test should use a "family#serial" id and assert that `ProductName` carries the serial-aware node name.